The log window's hotkey event handlers still use leftover naming. The handler for the HotKeyDownStart event is called HotKeyManager_HotKeyDown, even though it writes the opening banner and is paired with HotKeyManager_HotKeyDownEnd. Every handler also names its HotKey parameter keyStrokeAction, which no longer matches the type. This makes it harder to see which handler serves which event. The handlers should be named after the events they handle, and their parameters after the HotKey type. The log output must stay exactly as it is now.

In its load handler, the log window subscribes a handler to each HotKeyManager event. Most handlers are named after their event: HotKeyAppNotStarting, HotKeyAppStarting, HotKeyAppStartSuccess, HotKeyAppStartFailed and HotKeyDownEnd each have a matching HotKeyManager_ method. The one for HotKeyDownStart is the exception. It is called HotKeyManager_HotKeyDown, yet its own comment says it writes the opening banner that HotKeyManager_HotKeyDownEnd closes. Someone searching for the start handler would probably not find it by its event name.

On top of that, every one of these handlers names its HotKey argument keyStrokeAction. That name probably dates from an earlier name for the type. Next to the calls to KeyStroke.ToString and the KeyStrokes property, it also makes the argument look like a single keystroke rather than a whole binding. I plan to rename the method to HotKeyManager_HotKeyDownStart and the parameter to hotKey in all six handlers. Other files use the same wording. The manager's dispatch loop, for example, now calls its local hotKey, so the names will match across the project.

I considered keeping the method name and only adding a comment, but that leaves the inconsistency in place. The rename is private to the form. The only reference is the subscription in the load handler, and that has to change in the same step. I will check whether an unsubscription or a designer file also points to HotKeyManager_HotKeyDown. If the handler is only added and never removed, this subscription is probably the single reference. The event delegates are HotKeyEvent and HotKeyEventMes, and the signatures do not change, so the delegate construction stays valid.

The method bodies keep their behaviour. The banner still uses the name between the same runs of equals signs. The date, time, enabled flag, key strokes, program, args and working directory lines are still written in the same order. The "Not stating program." and "Started program sucessfully" strings keep their spelling, because this change is about names and not output text. The failure handlers still append the message after "Reason:".

There is no logic to test beyond compilation. A useful check is that one key press still produces the full sequence of lines in the log. That sequence is the opening banner and details, the starting line, success or failure, and the closing banner. A check like this would catch a handler that failed to subscribe after the rename.